Tests that exercise the player's bow have no shared way to build a working shooter in a scene. Each test would have to wire up the main camera, the player and every component the shooting script looks up at start. Tests need one reusable setup so shooting behaviour can be checked without repeated boilerplate.

The scene-test base class already has Make for creating tagged, parented GameObjects, plus input helpers like Press. It has nothing that builds a player able to shoot. PlayerShoot's Start probably looks up the main camera, to turn the pointer into an aim direction, and several sibling components on the player: PlayerProperties, PlayerController, PlayerAnimation, SoundPlayer and a SkeletonAnimation. It also seems to find a child that carries WeaponFullChargeTrigger and a Renderer for the charge glow. If any of these is missing, Start probably fails or the aim comes out wrong.

I'll put a protected static Shooter helper in the base class and not in PlayerTests. Other suites will probably need a shooting player too, and the helper only composes Make and AddComponent. It creates a camera tagged MainCamera and a Player tagged Player with a BoxCollider and those components. It adds a "Glow" child and returns the player so callers can add to it, for example upgradeShot settings. Tests should then check that charged shots fire toward the pointer, that an early release drops a weak arrow, and that the glow fades in.